The Markdown renderer page test triggers a nullable-reference warning when it deserializes the script result, which fails builds that treat warnings as errors. The test should compile cleanly while checking the rendered heading, checkbox and highlighted Python exactly as it does today.

The test awaits `browser.ExecuteScriptAsync(MarkdownPreviewHtml.RenderRequest(...))` and passes the result to `JsonSerializer.Deserialize<string>`. Because of operator precedence, the trailing `!` binds to the call expression before `await`. It therefore suppresses nullability on the task, not on the string the task produces. The awaited value, which is probably nullable, still flows into a parameter that expects non-null, so the compiler warns. The intent is to assert that the script result is non-null.

The smallest fix is to wrap the await in parentheses so the `!` applies to the awaited string. Pulling the result into a local would also work, but it adds noise to a test that otherwise reads as a single expression. Coalescing to an empty string would hide a real failure behind a confusing JSON error. Runtime behaviour stays the same: a null result still throws inside the deserializer. The assertions on `<h1>Notes</h1>`, the checkbox and the `hljs-keyword` span stay unchanged and continue to pin the rendering behaviour.